Two problems in the asset loader. When the audio window is full and the load is refused, a caller that passed no callback gets a null-reference crash. UnLoad also never releases loaded assets, because it passes the bare name instead of the path the load used.

When NNdnGIBagData.nAudioListLen has reached nMaxAudioWindow, the loader bumps nListCallBackLen and invokes oCallBackDataTmp with a null asset before returning. It does this without checking whether the callback exists. A caller that loads purely for caching, with no callback, hits a null dereference on exactly this throttled path. I'll guard the invocation and keep the counter increment and early return as they are, so bookkeeping is unchanged whether or not a callback is attached.

UnLoad hands sName straight to PelviLioVResources.NhUnloadAsset. Loads appear to go through FFeeGetPath(sName, nSeedType), so the unload key probably never matches the loaded key and the asset stays resident. Resolving the path the same way in UnLoad keeps load and unload symmetric. This is better than having callers pass full paths, which would leak path logic out of this class. Other callers of UnLoad still need a look, to confirm none already pass a resolved path. A test should load then unload one name and seed type and check that the asset is released. It should also trigger the window limit with a null callback and confirm there is no exception.